Deleting devices and then saving the device project can leave its .net file corrupted. The save writes into the existing file without clearing it first, so when the new content is shorter than the old, the old bytes remain at the end. On the next start, loading the project fails and the device list is lost, and the load error handler records nothing about why. Saving should always leave exactly the current project on disk, whatever the previous file held. A failed load should also record the underlying exception so such problems can be diagnosed.

The save path builds a FileStream for the project's .net file under Configuration.Systempath plus "\Config\Project\Net". When the program-title branch applies, it switches on Machine.programtitlenum across program0 to program5, with a default that falls back to ProgramTitle0. Otherwise it uses configuration.NetTitle. All eight constructions open the file with FileMode.OpenOrCreate, FileAccess.Write and FileShare.Delete, and the stream is then used inside a using block, probably to serialize DevicePriject.Instance.

OpenOrCreate opens an existing file at position zero and does not truncate it. Serializing a smaller object graph, such as a project after a device has been removed, overwrites only the start of the file and leaves the tail of the previous, longer payload in place. On load, formatter.Deserialize reads that file. The stray trailing bytes can make the data invalid or leave extra junk after it, so the load drops into the catch block. Because the catch is a bare catch (Exception) that only switches on Machine.language, the cause is lost. This hurts more now that each connection logs into its own device's Restr and devices are more likely to be added and removed between saves.

The fix is to open with FileMode.Create in every one of the eight branches. Create truncates an existing file and creates a missing one, which is what a full rewrite needs. Other options would be calling SetLength(0) after opening, or trimming the length to the stream position after serializing. Either one adds a second step that every branch has to remember. Deleting the file beforehand would also work, but it brings a window where no file exists and makes FileShare.Delete the only thing keeping that sound. Changing only the mode keeps the access and share flags, the path formatting and the branching exactly as they are, so nothing else about where or how the file is written shifts. I need to change all eight calls together. If any branch is missed, that program slot alone still corrupts, which is easy to overlook because slots other than the default are rarely exercised.

Some edge cases still need thought. A first save on a machine with no file behaves the same as before, since both modes create the file. A save whose payload grows was already correct and stays correct. A save whose payload shrinks is the case being fixed. The Net directory must already exist in both modes, so that does not change. FileAccess.Write is sufficient for Create, so no access change is needed.

On the load side, I will name the exception and pass it to Log.SaveError before the language switch runs. That way the stack trace and message reach the log while the user-facing behaviour in the switch stays as it is. I should confirm that Log.SaveError accepts an Exception and is reachable from this namespace. I also need to check whether any other code writes these .net files with OpenOrCreate, since the same truncation problem would apply there.

A test should create a project with several devices and save it, then remove all but one and save again. After reloading, deserialization should succeed and deviceManges should hold exactly the remaining key. A file-length check can also confirm that the second save produced a shorter file than the first. The existing test that saves devices on close and expects them listed at start is a natural neighbour for this case, and it should keep passing unchanged.